Fingerprint assets added to or removed from an encoder unit have no effect today: AddFingerPrint and RemoveFingerPrint are empty, so the unit never listens for known audio in its output. Adding an asset should start matching it against the unit's audio while the audio path runs, and removing one should stop that. When the unit shuts down, matching should also stop cleanly, so stations can tell when a known clip airs.

Right now AddFingerPrint and RemoveFingerPrint have empty bodies. The teardown code clears the post-delay meter and the sample buffers, but nothing handles fingerprinting. Elsewhere, the audio path is being changed so that CreateFingerPrintProvider puts a fingerprinting provider between PostStreamingProvider and the post-delay meter when fingerprintlist is non-empty. It also adds every asset's hash through AddFingerPrintHash and hooks FingerPrintMatched. These methods have to feed that path. AddFingerPrint ignores an id that is already listed and appends the asset. If a provider exists, it hashes the new asset into it directly. If the path is running without one, meaning both PostStreamingProvider and _postdelaymeter are set, it creates the provider and rebuilds the meter on FingerPrintProvider.ToWaveProvider(). That way the new asset is matched without restarting the whole unit.

RemoveFingerPrint drops the entry from the list and tells the provider to forget that id. Teardown has to remove the FingerPrintMatched handler, dispose the provider and set it to Nothing, as CreateFingerPrintProvider already does. Tests should cover three things: a duplicate add is a no-op, adding to a running path with no assets builds a provider and rebinds the meter, and a removed id no longer raises matches.